On the invite list screen, a pull-to-refresh with no network only shows the "请检查网络是否连接!" toast, and the refresh spinner keeps turning. When the invite request itself fails, the screen does not reliably redraw. It can keep showing old invitees instead of the "暂无已邀请的好友" empty state, and the footer can stay in its loading state. I want a no-network refresh to stop the spinner and put the footer back to "查看更多". A failed request should show the empty state.

In the no-network branch, the activity only decrements pageIndex1 when it is not 1, shows the toast, and returns. It never clears _swipeRefreshLayout.Refreshing, so the spinner keeps going. If the last item in foxs is the footer with _id 2 (probably the loading marker), it stays that way. I'll stop refreshing there and, if the last item has _id 2, set it back to _id 1 with "查看更多" and notify the adapter. I'm also dropping the pageIndex1 decrement, so I still need to check where pageIndex1 advances and make sure paging stays consistent without the rollback. In the exception handler, one branch adds tFoxBase and stops refreshing, but the adapter is never notified, so the list does not redraw. The other branch leaves the footer stuck. I'll reset the footer in an else branch and call NotifyDataSetChanged on both paths before the toast.

The test signs up an invitee and opens the list. It then pins down two things. First, a refresh with connectivity off leaves no "refreshing" on screen. Second, a refresh while the test server is down removes the invitee and shows the "暂无已邀请的好友" head text. Both failure switches get reset in finally blocks.